The border painters still take the older cell-painting context type, but the base border painting code now passes a different painter type. As a result, the side and reversible gradient border painters no longer match the base signatures, and the build breaks. Both painters need to line up with the base so that borders keep drawing.

In this file, SideBorderPainter (which derives from GradientSideBorderPainter) and ReversibleBorderPainter (which derives from DirectionalGradientBorderPainter) each override GetBorderData with a first parameter of type CellPaintingContext. In the related files, the painting entry points and PaintBorderLine now take SpreadCellPainter. InnerBorderPainter and BorderLineCalculator declare their GetBorderData with that type as well. Because these two overrides still use the old type, they no longer match an override target, so the compiler rejects them. The only repair is to change the first parameter of both overrides to SpreadCellPainter.

All the other parameters, including the out values, stay exactly as they are, and the method bodies stay as they are. A new overload or an adapter would break the virtual dispatch and leave two context types in circulation, so I rule those out. I still need to check that nothing in the bodies relies on a member that only CellPaintingContext has. A test should show that both the inset and outset instances of the reversible painter, as well as the side painter, still paint the same border lines after the change.